Saving a protected note again reuses the salt it already has, so repeated saves share the same key and IV. Every save should get a fresh salt, written into the file header, and the note must still open with its password afterwards.

Today the header writer calls RegenerateSaltAndVerify only when m_Salt is null or is not 16 bytes long. Once a note has a salt, from the first save or probably from loading the file, every later save keeps it. That means the derived key and IV stay the same across saves. The null check exists only so that the Array.Copy of the salt into offset 4, and of m_PasswordVerify into offset 20, does not fail. I will call RegenerateSaltAndVerify on every save. That still fills m_Salt before the copies, so the null case stays covered without a separate branch.

I still need to check that RegenerateSaltAndVerify has the password at save time and that it rebuilds the key, IV and verifier together. Otherwise the verifier written at offset 20 would not match the new salt. A test should save an edited protected note and compare bytes 4 through 19 with the original file's salt, expecting them to differ. It should also check that the note still unlocks with the same password and shows the edited text.